The unit input script that adds and removes rows of unit boxes is hard to follow because its state uses one-letter or numbered names. One name holds the count of boxes, another holds the vertical distance from the first box, and a third holds the previous side's list of boxes. These names read like coordinates and make the add and remove logic easy to misread. The same problem exists in the input manager, with its unit-name table and the quantity text parameter. I want clearer names throughout, with add, remove and editing of entries working exactly as they do now.

`AddUnitInput` tracks three pieces of private state. `y` counts the input boxes and starts at 1 for the fixed first box. `x` is the accumulated vertical offset, in screen units, from that first box. `listOfInputs1` is the previous side's `listOfInputs`, taken from `a` in `Start`. `AddInput` checks `y < limit` and adds `Screen.height / 19.5f` to `x`. It instantiates the prefab that far below `first`, sets the new box's `InputManager.pos` to `y`, appends a default type and a zero quantity, and then increments `y`. `RemoveInput` works on `listOfInputs1` while its count is above 1. It also reaches into `a` to trim `types` and `quantities`, decrement `a.y` and pull back `a.x`. The names `x` and `y` are the real trouble here. In code that also uses `first.transform.position.x` and `.y`, they read as coordinates, even though one is a count and the other a distance.

I'm renaming them to `inputCount`, `offset` and `previousSideInputs`, and I'm updating the inline comments that mention `y` so they still describe what happens. I'm not restructuring the methods or moving the offset calculation into a helper. The goal is readability with no change in behavior, and keeping the logic as it is makes the rename easy to check. I'm leaving `a` alone for now. It is public, so it is probably assigned in the inspector, and renaming it without `[FormerlySerializedAs]` would probably lose the scene references. The three fields I'm renaming are private and carry no serialization attribute. Unity won't serialize them, and no other class can reference them.

Ordering is the main thing to keep intact. `pos` must take the count before the increment, because it is the box's index into `types` and `quantities`. The existing comment says so, and I'm keeping it with the new name. The limit check stays `inputCount < limit`, so with a limit of 5 the fixed box plus four more are allowed. The removal guard stays at a count above 1, so the first box is never destroyed. Accesses like `a.inputCount` and `a.offset` still compile because they are on the same class.

`InputManager` gets the same treatment. The unit-name array `l` becomes `unitNames`. Its order still has to match the dropdown options, since `SetType` indexes it directly. `SetQuantity(string i)` takes its parameter as `s`, because `i` suggests an integer next to `SetType(int i)`. The method name stays the same. UI events probably bind by method name and type, not parameter name, but I'll check the wiring of the quantity field.

For tests, I want to pin down that after N adds, the boxes get `pos` values 1 to N and sit at multiples of the step below `first`. `types` and `quantities` should grow in step with the boxes, and adding should stop once the count reaches `limit`. After a remove followed by an add, the new box should land at the freed offset with the freed `pos`. Quantity text that isn't a number should leave the stored value unchanged.